The headless host does not behave like the game in two ways. First, the start loads "main" itself, so the Splash scene never moves on to the garage on its own, and going back to Splash (for example through CarChoose.PrevScene) leaves the player stuck there. Second, a typed click runs its handler even when the button is disabled, so a second free-coin click can pay out again. Both should match what a player sees.

Today the start resets the engine, registers the layouts and then does "load Splash" followed by "load main". The jump to main belongs to the host rather than the scene, so any later return to Splash stops there. The test for CarChoose.PrevScene even expects "Splash" as the final scene. I am moving the load of "main" into the Splash layout, after the kept "forSound" and "forADD" objects are made, and dropping the extra load from the start. That test should now expect "main". The comment at the top of the file also needs to say that Splash goes on to main.

Click currently finds the active behaviour and calls the named method with no check on the button. The host has no record of which Button belongs to which method. So I use a rough rule: if any public field of the behaviour holds a Button that is not interactable, I print "<target>: the button is disabled" and do not call the method. Null fields fall out through OfType<Button>. The catch is that a behaviour with several buttons gets blocked on every method when any one of them is disabled, so this probably needs a look for other scenes. The free-coin test should click freecoin.ppp twice and still find TotalMoney at 100. Its proxy stub should keep accepting connections in case a request gets through anyway.